Two things are wrong. When the configurator starts with no configuration, it loads the four-port proportional valve with its rest-position box. It should load the default three-port hydraulic valve with two spools.

Also, if the Composants database cannot be reached, reading the list of existing proportional spools and refreshing a spool's channels should each tell the user with a message. Today a missing or moved database is not reported clearly to the user. The tests for the startup case need updating, and the unreachable-database case needs covering.

The empty-input branch of the XML loader falls back to kszChaineXMLProp2, as its own comment says, and kszChaineXMLParDefaut is never used there. I'm switching the fallback to kszChaineXMLParDefaut. That breaks the existing expectations in this test class, which are tuned to the proportional layout: four TextBoxes and a visible comboBox_PositionRepos. With the default hydraulic valve I expect three TextBoxes and a hidden rest-position combo, still with two AScComposantTiroir. I'll also assert that panel1 holds a spool with code 16030502 that is not an empty command, so the test pins which valve actually loaded, not just how many controls there are.

For the database, I want aGetListeDesTiroirsPropExistants and FMiseAJourCanauxBD to each show one message when the Composants database is missing. How they react today still needs a look. They probably swallow the error or fail without anything useful reaching the user. The test finds the database beside the file named by the ODBCINI variable, where creer_bases.sh writes it. It moves the file aside, calls both methods with a modal watcher armed before each one, and expects exactly two messages.

The finally block has to delete whatever got recreated at that path, move the real file back, and stop both timers. Otherwise later tests lose their database, or a stray watcher closes some other dialog. Because a message may open over another modal, the helper should act on the last modal form it finds, not the first.